The about dialog's code is harder to read than it needs to be. The loop that opens the error files copies each file name into a second variable for no reason. The key handler checks Enter and Escape by casting the key enum to a char and comparing it with an integer key value. I want both parts to read plainly without changing what the user sees. This goes with the wider cleanup of unclear names across the project.

In OpenErrorFiles, each name from GetFileNames() is copied into strCommand. That copy is used both as the ProcessStartInfo.FileName and in the ERROR_OPENING_ERROR_FILE message. The copy adds nothing, so I will use the loop variable strFile directly in both places. The behaviour has to stay the same. The first file that fails to open still shows an error naming that file, and the method still returns there, so later files are not attempted.

In frmMsgDlg_KeyDown, e.KeyValue is compared against (char)Keys.Enter and (char)Keys.Escape. That works only because the char widens back to the same number. Comparing e.KeyCode with Keys.Enter and Keys.Escape says the same thing in the enum's own terms. I believe KeyValue is just the numeric form of the key-code part, so the behaviour should be equivalent, probably including when Shift or Ctrl are held, but I will check that. Both keys still call btnSave.PerformClick(). A test should confirm that Enter and Escape each trigger btnSave. It should also confirm that a file that cannot be opened produces the error naming that path and stops the loop.